When the layout designer's next step is the chart editor, ReportLayoutChart.aspx opens with nothing to edit, so changes to chart size, position and captions go nowhere. The editor should work on the chart of the chosen result set and element, and its edits should be saved into the report.

The NextStep routing in ReportLayoutPositions turns a step into a URL. For "returnreport" it goes back to the property page. For everything else it goes to ReportMngLayoutSave.aspx with the element type, the element, the report id and the result set as "view". The chart editor, though, reads the chart it edits from Session["Property"], and nothing puts one there on the way in. The page has no object to set values on. So when step[0] is "chart" I will put a new ReportLayoutWChart in the session before returning the URL. It gets the resultset query value, the element from step[1] (empty if the step has only one part), and the sys_report_id.

I keep the redirect URL the same, so the other step kinds do not change. The chart object takes the raw report id, not the URL-encoded strId, because Store uses it directly. ReportLayoutWChart does the real work: it finds the view node and the element node in Session["xFileForm"], writes attributes, skips non-numeric sizes or places, and calls Store. The page's missing control declarations and its log class also need adding. A test should check three things: a "chart" step leaves a ReportLayoutWChart in the session, setting a width updates the element's node and stores it, and a non-numeric width is ignored.